The COM-visible wrapper classes expose their GetType and AsPointer members with return types taken from the System namespace. They should use VallaRel's own Type and IntPtr types instead. That way every wrapper in the library presents a consistent, library-defined return type to COM callers rather than leaking raw framework types.

Right now this Edm wrapper's GetType, at DispId 8, is declared to return System.Type and forwards to _GlobalItem.GetType(). AsPointer, at DispId 11, is declared to return System.IntPtr and forwards to ClrUtils.AsPointer(_GlobalItem). Across the wrapper family some classes write these signatures as System.Type and System.IntPtr and others write a bare IntPtr. So what a COM client sees depends on which file it hits. I'm switching both signatures to VallaRel.Type and VallaRel.IntPtr, fully qualified, in this file and in the other wrappers. The qualification keeps name lookup inside the VallaRel namespace from being ambiguous. Dispatch IDs and method bodies stay as they are.

The bodies still return values of the framework types: _GlobalItem.GetType() and ClrUtils.AsPointer's result. Some sibling wrappers even cast explicitly to System.Type. This compiles only if VallaRel.Type and VallaRel.IntPtr accept those values, probably through implicit conversions, and that still needs a look. A test should check that both members return the new types, still resolve by their dispatch IDs, and that GetType still reports the wrapped item's runtime type.